ServerMaintenanceContent, the maintenance countdown popup, reaches ServerMaintenanceManager as a bare, implicitly resolved name. The rest of the client is moving its managers behind the shared game state. This popup should do the same, so the code is consistent and it is clear which instance supplies the countdown.

Right now the popup reads ServerMaintenanceManager.TimeLeft for the bindable TimeLeftText and ServerMaintenanceManager.GetState in Show. The manager is named without any qualifier, so it probably comes in through a static import or a global. Other components are moving to Game.State, for example Game.State.VipStatusManager, Game.State.Inventory and Game.State.MapManager, and this file should follow. I'll add a using for Flibustiers.Client.Assets.System.Core and route both accesses through Game.State.ServerMaintenanceManager.

I'm keeping the change mechanical and leaving the ToTimeString(false) formatting and the order in Show as they are, so _data is still set before base.Show runs. I still need to confirm that Game.State exposes ServerMaintenanceManager with the same TimeLeft and GetState members. I also need to check whether an old static import now makes the unqualified name ambiguous. A test should confirm that the popup shows the same countdown text and initial state as before.